The two N-dimensional plane classes, HyperPlaneND and HyperPlaneNd, decide containment with an exact floating-point comparison to zero. A point that lies on the plane can therefore be rejected over rounding error. Containment should tolerate small error, as Ray already does, and a test should check this for a 3D plane.

Both IsContainse implementations build a row from the point's radius vector minus Point's radius vector with MatrixAlgebra.Transform. They multiply that row by Normal.CoordinateArray and compare the product to 0 with ==. Take the plane through the origin with normal (1,1,1) and the point (0.1, 0.2, -0.3). In doubles, 0.1 + 0.2 is not exactly 0.3, so the dot product probably comes out as a tiny nonzero value and the exact check fails.

I'll keep the dot-product formulation and compare its absolute value against 0.001, matching the tolerance the comments say Ray uses. I'll leave normalising the normal out of scope. The threshold is absolute and unscaled, so a very long normal shrinks the effective band. That also means a zero normal still contains everything. The test extends the existing 3D plane case by building that same plane in a DecartNDCoordinateSystem(3), and it asserts that both classes contain the point.